Several identifiers in the code are misspelled. In DebugMultiplayerService, the parameters of GeneratePlayers and GenerateRooms are named "cout" instead of "count", and TeamUtility has a local named "avalable". These typos make the code harder to read and search. They should be corrected with no change in behavior.

In DebugMultiplayerService, GeneratePlayers and GenerateRooms each take an int named "cout". The loops use it as their upper bound: they run while i is less than it, building that many fake PhotonPlayer or RoomInfo entries. The name reads like a typo for "count", or is confused with a stream name. TeamUtility has the same kind of slip with "avalable". I'll rename each identifier and every use of it inside its method: the loop bound in each generator, and the declaration plus both checks in TeamUtility.

Neither parameter is optional, so callers probably pass them by position. That means they need no edits. I'd still search for any named-argument call using "cout:", because a rename like this would break it at compile time. Nothing about runtime behavior changes, so no new test is needed. A successful compile and the same generated counts as before are enough.